When a client is created through the create dialog with a client type in the query string, the saved client does not reliably get that type. A Forklift client created from the Helmet client pages can end up under the wrong list. Clients should always be saved with the type the dialog was opened for.

Both create-modal page models map `ViewModel` straight into `CreateUpdateHelmetClientDto` in `OnPostAsync`. The client type reaches the page only as the `ClientType` property from the query string; the posted form carries just fields like `ViewModel.Code`. So the DTO's type probably comes from whatever default the view model has, not from the requested type. I'll copy `ClientType` onto `ViewModel.ClientType` right before mapping, in both create modals. I prefer this to adding a hidden form field, because the page's own property is what the query string sets, and a form value could disagree with it.

The theory needs a case that opens `/Clients/HelmetClient` with `Forklift` as the type and `Helmet` as the other. That is the combination that exposes the bug. The test should show the client listed only for its own type and editable by id. The fixture is shared across cases, so the `Forklift/Helmet` pair now appears twice. A code built only from the type would then repeat across cases and could make listing checks ambiguous. I'll build the code from both type and path so each case's code is distinct.